When the bow is aimed to one side and the player presses again to keep adjusting, the aim jumps to the opposite yaw limit instead of continuing from where it was. For example, after pushing the aim to its right limit, a small drag back should move it slightly off that limit, not snap it across. Aiming should resume smoothly from the current rotation on every press.

In both Start and the press handler, the current code seeds rotationY and rotationZ from transform.eulerAngles, which returns values from 0 to 360. Any value above 20 is shifted down by 360 so the clamps can work. That cutoff suits pitch, but yaw legitimately reaches the 20-to-45 range. A yaw of 45 is read as -315, and the clamp then forces it to the negative yaw limit. So each new press with the yaw above 20 resets the yaw to the far side. I am moving the yaw shift point to 180. Real yaw values then stay positive, and 315 still becomes -45. Pitch keeps its threshold of 20.

I am also switching both reads to localEulerAngles. The rotation is probably applied in local space, and if the object has a rotated parent, world angles would not match what the clamps expect. I still need to check that the code that writes the rotation back uses local angles too. The test should aim to the maximum, drag back a little, and check that the aim reads 340, 43 rather than snapping to the opposite limit.